The data-access class for the system master table has a name, IOBelnoFen, that gives no hint of what it handles. Its own documentation calls it the system master data operations. Every caller that updates system basic info, builds month-end closing dates or sets the consumption tax has to guess this. The class should carry a name that matches the system master, so the code reads honestly and stays easy to maintain.

The class IOBelnoFen derives from MySqlProcess and is documented as the system master data handler. Its constructor always takes DBCommon.Instance.DBConnectString. It also exposes a SystemColumn enum. In this file it is created in UpDateSystemMaster, CreateClosingDateofMonth and SetConsumptionTax. SetConsumptionTax also refers to the type itself through IOBelnoFen.SystemColumn.ConsumptionTax when it calls UpdateFeild. SetSystemMaster in another file creates one too. The name is unclear and does not match what the class does, which is the whole problem. Behaviour is fine.

I am renaming the class to IOMSystem. That fits the IOM prefix used by the other master handlers here, IOMBizPeriodHistory and IOMConsumptionTax. I am not adding a wrapper or alias under the old name, because that would keep the confusing name alive. Besides the class declaration and its constructor, every construction site and every qualified use of the nested enum has to change, including the cast in SetConsumptionTax. A project-wide search for the old name still needs doing, since any reference left behind breaks the build. Nothing at runtime changes: the same SQL, connection string and column indices apply. So compiling cleanly, plus checking that a consumption-tax update still writes the ConsumptionTax column, is the main thing to confirm.